The job resource list (pagination) model breaks in several ways. When a file is empty, the model swaps its list for a fresh empty one, so any view still holding the old list keeps showing stale items. Loading and network reloads can hit a null list and crash. Setting the list name or comment before anything is selected throws a null reference. Apply runs even when the selected item has no name. A slow lookup can also record whatever name is current when it returns, not the one it asked for. All of these should behave predictably.

Right now the load path treats the pagination list two ways. When items arrive it calls pageListModel.Clear() and refills. When the file is empty it assigns pageListModel = new PaginationListModel(this). The old comment states the effect plainly: anything still holding the old list keeps the old items. That is the stale display. The populated branch also assumes pageListModel already exists, and so does the network reload after a save, which calls this.pageListModel.LoadAsync directly. If the model was never created, both throw.

I want one rule everywhere. If the list is null, I create it. If it exists, I clear it in place so bound consumers see the change. I could recreate it every time and have consumers rebind, but the rest of the code already relies on keeping one instance and calling Clear. So I keep the instance stable and only construct it lazily. The same null-guard goes before the LoadAsync reload.

The JobRecListName and JobRecListComment setters write through JobRscListSelect. The existing comment says that is null until a selection has been assigned, so a set before the first selection throws. The getters already check _pageItem for null. I'll have the setters only forward to JobRscListSelect when _pageItem is non-null and otherwise just keep the backing field. I'm assuming JobRscListSelect is backed by _pageItem, as the getters suggest. That needs a quick look at the property to confirm.

Apply currently checks only that _pageItem is non-null, then passes the selected resource set and item name to the factory. An item with an empty JobRecListName would reach the factory with no name. I'll also require a non-empty name. Callers still get the existing behaviour of not applying.

In the select-list lookup, the callback reads this.JobRecListName and this.JobRecListComment after GetSelectJobResourcList returns. If the user changes selection in between, the result's pages get paired with the wrong name. I'll capture both values into locals before issuing the call. I'll use those locals for the request and for filling _item, so the stored item always matches what was asked for. The resource set is still read at call time, which is fine because it is passed in as an argument.

Tests should cover these cases. Loading an empty file after a populated one leaves the same list instance with zero items. Loading with a null list, populated or empty, creates the list without throwing. The network reload after a save works when the list was null. Setting name and comment before any selection doesn't throw and the getter returns the value. Apply with a blank-named selection doesn't call the factory. A lookup whose selection changes mid-flight records the originally requested name and comment.